The public data-access method `GetPrintChiledInfo` in the DAL namespace has a misspelled name. It should be spelled "Child" so the API reads correctly and is easy to find. All callers should use the corrected name, and behaviour must stay exactly the same.

`GetPrintChiledInfo(string con, string SQL)` is a public method returning a DataSet. Inside this class it is called from the code that builds a parameter string of the form " Oid in" + SQL + " and ShopId=" + Shopid and then attaches child rows to each TradeDetail. The name has a typo. I'm renaming the method to `GetPrintChildInfo` and updating that internal call. The signature and body stay the same, so the query and the way the result is used do not change.

The method is public, so other projects or layers, such as business-logic or UI code, probably call it by the old name. I'll search the whole solution for `GetPrintChiledInfo` and update every caller, including interfaces and reflection strings if any exist. I'm not keeping an old-name alias, because that would leave the typo alive. A build of the full solution should be enough to confirm that nothing still refers to the old name. Any existing tests that touch the print child query should keep passing unchanged.